Replaying a log that is missing, or that has nothing in it beyond its header, should do nothing. Today it still sets up a replay, so the program behaves as if keys were being replayed instead of simply waiting for the user's real input.

Before loading, the code resets LogFileLine and LogFilePos. It then builds LogFile with one blank entry at the front, the same layout open_logfile creates, and fills it from the file. The guard after loading clears LogFile only when it is null or has a Count of 0. Because of the leading blank entry, that condition can never hold. A log with only a header therefore passes the guard and replay starts with nothing to give. A file that does not exist is probably not handled cleanly before the read, either.

I return early with LogFile set to null when File.Exists fails, so the read is never attempted. I also change the guard to Count <= 1, which counts the blank entry as holding nothing. I keep the null-LogFile convention because the dialog's processLogFile already treats a null LogFile as the end of replay. Tests should run a header-only log and a missing path and check that LogFile is null afterwards, and that a key typed next still reaches the following command.